When a cross-section cut is opened or switched in the cross-section pane, the pane should show just that cut: a fresh scene of the cut's own items under the cut's graphic settings, and the camera the cut last had, or a view looking square onto the section plane if it has none. Hover highlighting and reverse-view requests must follow the current cut, and handlers from an earlier cut must not linger or fire twice. The read-only vector magnitude field also has no caption and should be labelled "Magnitude" so users know what the number is.

The pane keeps a `CutToyVm` and a set of event tokens for reverse-view, mouse-over and mouse-leave, and it listens to `OnToyViewModelAddedToFacade`. Those subscriptions are bound to a particular cut. The pane probably has to switch cuts more often now, since cuts can apparently be opened from several places, including a drop onto the graphics pane. So I want one routine that takes a `CrossSectionCutToy` and does all the setup. It looks up the cut's view model through `ViewModelForToy`, sets the UI context, and calls `InitializeFreshScene` with the cut's `GraphicSettings` and display items. It then applies `GraphicSettings.CameraState` if there is one, and otherwise falls back to `GetUpdatedCrossSectionCameraState(true, GraphicsPane)`. It finishes with a refresh.

The main edge case is calling this a second time. Each token is disposed with a null-conditional before it is registered again, so the first call works and later calls drop the old cut's handlers. The facade event is a plain C# event, so I unsubscribe before I subscribe. Otherwise each switch would add one more handler, and `OnToyViewModelAddedToFacade` would run several times. Existing callers that set up a cut by hand probably need to move to this routine. I still need to check that disposing tokens when the pane closes stays consistent with it.

For the magnitude field, `LengthValue` accepts a label function as a second argument, so I pass `() => PropertyStrings.Magnitude` there. This keeps the label localizable, which a hard-coded string would not be. Tests should check three things. Opening cut A and then cut B leaves only B's handlers active, and a reverse-view event from A no longer moves the camera. A cut with no stored camera gets the section-square camera. The added-to-facade handler runs once per event after several switches.